The frmReport form declares several private delegate types that nothing uses any more. Its label positioning, trade-confirmation update and tab refresh are no longer marshalled through them. They are dead weight that makes readers wonder where they are invoked. The declarations should go, and the form's behaviour should stay the same.

frmReport declares private delegates so that background callbacks can marshal UI work onto the form's thread. The delegates are cCloseWaitSign, cEnableOrderTrade, cUpdateCurrentRate and cbUpdateMarginInfo. Three more sit next to them: cLabelPosition, cUpdateTradeConfirmation and cbRefreshSelTab. The order book and order window logic is being reorganised into Module1 partial files, and I believe these three are no longer referenced anywhere in frmReport. Their targets are either gone or now called directly. Because they are Private, nothing outside frmReport can depend on them, so I can delete them instead of keeping them around "just in case".

Before deleting, I still need to search the rest of frmReport for any BeginInvoke or Invoke that constructs one of them, including the handlers with the matching signatures. A leftover reference would only fail to compile. The other four delegates stay untouched. A successful build is the real test here, plus a quick check that the report form still opens, refreshes and updates margin info as before.